In the UI test class for the memo form, the small private helpers the tests share are scattered through the file. One sits between the find tests and the next test, and two sit after the link-click test. Readers run into tests that use them before they see what they do. Gather them up near the top with the other helpers so the file is easier to read. Test behaviour must not change.

The test class already keeps its shared helpers near the top, after the setup that focuses `form.treeView`, alongside static helpers like `Click`. Three helpers live elsewhere. `ListedMemos` returns the sorted texts of `form.listView` items and sits after the find test that checks for "検索終了". `Shown` reads a control's `Visible` through `DialogAnswerer.Field`, and `Current` returns the `Constant.TITLE` attribute of `form.currentMemoNode`. Both of those sit after the link-click test that checks the log file. Nothing is broken. The placement is just inconsistent, and someone scanning for helpers has to hunt through the tests.

I'll move all three as they are, with the same bodies and signatures, to just after the focus setup and before `Click`. That is purely a reorder. C# member order doesn't affect resolution, so no call sites change. I'll also drop the stray double blank line left where `ListedMemos` was. Other options are renaming them or turning them into extension methods, but those would touch call sites for no gain. No new tests are needed. The existing suite should compile and pass exactly as before, and that is the check that the move changed no behaviour.